Number fields built on GetIntFromString drop a typed leading minus sign even when the caller passes allowNegative = true, unless min is also below zero. A caller asking for negative input should get it, so the allowNegative argument needs to take effect in every copy of this helper.

Right now GetIntFromString decides whether to keep a leading "-" from min alone. If min is below zero, `negative` becomes true; otherwise it is not. The allowNegative parameter is accepted but never read, and the summary comment mentions only min. So a call with allowNegative true and min 0 filters "-5" down to "5". The fix is to make the flag count: a leading minus is kept when `min < 0 || allowNegative`. The other choice would be to have callers pass a negative min, but that changes clamping, and the flag already exists to say exactly this.

The clamping condition is still max > 0 or min < 0, so the edge cases need a test. With allowNegative true, max 0 and min 0, "-12" should come back raw as "-12", and a lone "-" stays "-". With max positive and min 0, "-12" should parse and then clamp up to 0. The same helper appears in many forms, so each copy and its doc comment need the same edit.